The localization lookup is called by different names depending on where you look: this search code uses `Localization.Get`, while other parts of the desktop app use `Translate` or `GetString` for what appears to be the same operation. That makes the code harder to read, search and maintain, and invites new code to add yet another variant. I want every call site to use one consistent name, `Localization.GetText`, with no change to which strings are shown or how placeholders are filled. Users should see no difference.

Right now this search code fetches every user-facing string through `Localization.Get`. That covers scope hints, the notifications shown after activating a result, results-list headers for thoughts, preferences, notes and attachments, the include toggles and their tooltips, the status label and the "location refreshed" label. The calls come in two shapes. One passes a key, an integer and a boolean: mostly `0, false`, and `1, false` for the checkbox tooltips. The other passes a key and a string array of substitution values, such as a formatted result count or `request.Query`. Elsewhere in the desktop app, the same kind of lookup is spelled `Localization.Translate` in one control and `Localization.GetString` in two other files, including a one-argument form in a prompt dialog.

The problem is naming, not behaviour. Three names for one operation make it hard to find every localized string, and it is unclear to a newcomer whether the three differ. I am settling on `GetText` everywhere, so this file's `Get` calls, and the `Translate` and `GetString` calls in the other files, all move to it.

I could keep `Get` as a thin alias that forwards to the new name, or mark the old names obsolete and migrate gradually. Both would leave the inconsistency in place and make it easy for new code to pick the wrong name. A straight rename of each call site is mechanical and easy to review. Since the argument lists stay identical, the compiler will catch any call I miss once the old names are gone. I still need to check what the `Localization` class itself exposes: `GetText` must offer the `(key, int, bool)` overload, the `(key, string[])` overload, and whatever the single-argument call in the prompt dialog binds to. The old names should only go once no caller remains.

Several call sites need care so that only the method name changes. Some keys are built by concatenation with `categoryKey`, `preference.Section` or `preference.Name`. Some keys are chosen by a conditional on `AppEnvironment.IsMac`. The plural branches pass counts formatted with `ToString(...)` inside the string array. The `DecodeString(...)` arguments have an unclear form, and I leave them exactly as they are rather than touching or reinterpreting them. The integer argument differs between headers (`0`) and tooltips (`1`), and that must be kept. The preference entry line builds one name from two lookups plus `categoryName`, so I have to rename both and not just the first.

Besides this file, the renames cover the assistant-mode menu, the navigation notifications, the index-status rows, and the prompt dialog's tooltip, menu label, target button label and relevance label. Other files probably hold more call sites. A project-wide search for the three old names should come back empty before the old methods are removed.

Tests should pin down that behaviour is unchanged. For a sample of keys, `GetText` should return the same string the old method did for both the `0` and `1` integer arguments. The string-array overload should still insert the formatted count or query into its placeholder. The singular and plural header branches should still choose different texts. A build with the old names removed is itself the check that no caller was missed.